The string interpolation code no longer matches the project's current core API. It still calls members that have since been renamed: `Delete` on the temporary value, `CreateTree` with a cast, `QueErrorF`, and `GetValue` on lists. It also misreads names inside curly braces, because it keeps scanning only while it sees a closing brace. I want interpolation of plain variables, bracketed array elements, curly-delimited names and `{math}` expressions to compile and behave correctly again.

The other files in this pass already use the newer names: `Parser.Instance.Parse` for building a tree, `mystack.ThrowException` for errors, and `StringParser.Parse` for interpolation. This file still calls the old ones. `GetSVArray` and `FreeMEM` reset `mySVTMP` with `Delete()`, and `GetSVArray` then immediately calls `AsList()` and `Clear()` on it. What I need there is a reset that leaves the value reusable, so I'll call `ReInit()`. `Parse` hands back a `Start` directly, so the cast goes away. The math-parse failure currently goes through `QueErrorF`. I'll raise it with `ThrowException(STACKErrors.PARSE_FAILED, …)` instead, which probably means a bad `{…}` expression now surfaces as a script exception rather than a queued error.

There are two behavioural fixes as well. For an ARRAY value, the bracket text is an index or key, so the element has to be looked up with `GetKey(Bracket)` rather than `GetValue`. In the curly branch, the "still processing" test matches the symbol against `"}"`, which is backwards: it keeps going only on the terminator. It should continue while the symbol is a word character (`\w`), so the name ends at the first non-word symbol, including the closing brace. Tests should cover:
- a bracketed array element, which should resolve by key;
- a curly-delimited name made of letters, digits and underscores;
- an invalid math expression, which should raise PARSE_FAILED;
- repeated `GetSVArray` calls, which should each start from an empty list.